The SQLite model and view classes in the DigitalKey storage layer name their column attribute through a partly qualified SQLite prefix. As more namespaces containing a SQLite segment are added, such as the new TimeAndAttendance storage models, that prefix may no longer bind to the sqlite-net attribute. The mappings should compile reliably and keep their current column names.

Right now, properties like ClientId, LockCount and BluetoothTagCount in SQLiteClientsAmountOfDevicesView, and the report classes (LockReportId, HardwareVersion, Latchbolt, InstalledVersion and others), use [SQLite.Column(...)]. These classes sit inside namespaces such as DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite.Views and .Reports. C# resolves the SQLite qualifier by searching outward through the enclosing namespaces before it reaches the root. So it lands on our own DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite namespace instead of the library's, and namespaces like DalviDex.AssistedLiving.TimeAndAttendance.Storage.SQLite.Model do not enclose these classes, so they do not change that.

I plan to prefix each use with global:: so it always points to the root sqlite-net namespace. A using directive with a bare Column would also work, but it changes name lookup for the whole file and could clash with other usings. The global:: prefix is explicit and affects only the attribute. The column name strings stay exactly the same, so the mapped schema should not change. Other model files using this pattern probably need the same fix, and I still need to search for them. The check is a clean build plus a test that the mapped column names for these classes still match the existing tables.